The emergency-event form in the client breaks for cases without a medical card registration, and for registrations that have child (fetus) records. When the event has no registration, opening the form or pressing the function keys throws a null reference exception. When there are children, building the fetus selector skips the first child and reads past the end of the child list. The form should open cleanly with no registration, list every child as "Плод 1", "Плод 2", and so on in order, and ignore the F1–F4 shortcuts when there is no record to act on.

Several places in this form read `EmergencyEvent.MedicalcardRegistration` without checking it. The fetus-selector setup reads `ChildRegistration.Count` on it directly, so it throws as soon as an event has no registration. The key handler `ProcessCmdKey` clones that registration in both branches of the `PlodcomboBox` check, and it throws there too. The method that refreshes `HospitalRecordsView` clears the list and then adds fetch attributes to `movement` without checking whether there is a movement.

The selector loop has a separate off-by-one bug. It runs `i` from 1 to `Count` inclusive and indexes `ChildRegistration[i]`. That skips element 0, and the last pass is out of range, so any registration with children either throws or leaves out the first fetus. I want `i` to run from 0 to below `Count`, index with `i`, and build the label from `i + 1` so users still see numbering that starts at one. The items appear in the order the sort above puts them in, the same as before; only the range changes.

For the null cases I want guards at each use rather than one early exit from the form. A missing registration is a valid state: the rest of the form should still load, and the fetus controls should just stay hidden. I fold that case into the existing "no children" branch. The refresh method should return after clearing the view, so an empty list appears. In `ProcessCmdKey`, I only clone when both `EmergencyEvent` and its registration are present. If no movement comes out and the key is F1, F2, F3 or F4, I pass the key to `base.ProcessCmdKey` so nothing acts on a null record. Other keys keep going to the switch. I assume only those four cases touch `movement`, but the rest of the switch still needs a look to confirm that.

Tests should cover these cases:
- An event with no registration: the form loads, the fetus controls are hidden, and F1–F4 do nothing.
- A registration with no children, for comparison.
- A registration with several children: the combo box has exactly `Count` items, labelled from "Плод 1", and the first item's tag is `ChildRegistration[0]`.
- The refresh method given a null movement: it leaves an empty view and does not throw.